A single zombie kill's score is lost when the next kill comes after the combo window has expired. Today only a real combo's score is banked. A lone kill's pending score should also be added to the player's score once the chance for a combo has passed, so no points disappear.

The existing test shows what works now. A combo's accumulated score gets banked, which I check by subtracting the distance-based score (distance times 5.25). After that hit, the combo label goes back to X1. The missing case is one kill whose pending score shows in lbl_plusscore and then just stays pending. I suspect the banking only runs on the path that ends a multi-kill combo, so a chain of one never reaches it. My fix should bank any pending score once COMBO_DEADTIME has passed, whatever the chain length, and I need to avoid counting a combo twice.

For the test, I read the kill's value from lbl_plusscore, stripping out the thousands separators. I wait COMBO_DEADTIME + 1 so the next hit cannot join a combo. Then I hit again and wait 1.5 seconds. The test should check that the score gained, minus the distance-based part, equals that single kill's score, give or take 3 to allow for rounding in the distance term.